Showing the character selection list a second time, for instance to refresh it, should still leave exactly one row per skin. Rows must not pile up or repeat, because duplicated characters confuse the player and make the selection screen unreliable whenever it updates.

The host run test opens character selection in play-for-free mode. It checks that the screen has as many CharacterSelectItem rows as Scenes.Skins.Length, along with the currency and skill texts. It never checks what happens when CharacterSelectScrollList.Show is called again with Shop.Instance.GetItems(ShopItemType.CHARACTER). My guess is that Show builds a row for each item without removing the rows from an earlier call, so a refresh adds a second set. I still need to read Show to confirm this. I would rather have Show clear or reuse the existing rows than make it build only once, because a refresh exists to pick up changed shop state.

Unity's Destroy is deferred, so if I destroy old rows they may still be counted in the same frame. Detaching them from the parent first, or reusing them, avoids that. The test should call Show again, take a fresh screen dump, and assert that the CharacterSelectItem count still equals Scenes.Skins.Length. The existing flow to UIGoToPlay should follow unchanged.